When the real OVF descriptor outgrows the space reserved for it during export, the shrinking fallback starts from the padded draft descriptor instead of the real one. The written descriptor can then lose or misstate information. The fallback should shrink the actual final descriptor.

Currently, once realDescriptor is built, its UTF-8 byte count is compared against _firstEntry.Size. If the real descriptor is larger, the code sets realDescriptor to RemoveFileSizes(_dummyDescriptor). That throws away the real content and replaces it with the padded draft with its ovf:size attributes removed. Whatever values differ between the draft and the final descriptor are lost. The comment says the fallback loses size information only in that case, but it also loses the real content, so this behaviour is a bug. The fix is to pass realDescriptor itself to RemoveFileSizes and recompute the length. The comment should also say "final descriptor" rather than "padded draft".

I'm not changing the reserved-space strategy itself. I also need to check what happens after the fallback if the stripped descriptor is still larger than _firstEntry.Size. That check probably exists further down, but I should confirm it. A test should force an oversize real descriptor and then assert that the written descriptor keeps the real values, has no ovf:size attributes, and fits the reserved entry size.